When a VoucherAddressMetaDataManager is created without naming a metadata group, it files itself under the partner transaction group instead of the voucher address group. Voucher address metadata created that way ends up in the wrong group and gets mixed with partner transaction data. A manager built with default arguments should belong to the voucher address group. Callers that pass a group explicitly should keep what they pass. The class must also keep building now that the shared table and column lookup helpers it relies on have changed, and it must read the voucher address tables as before.

The convenience constructor of VoucherAddressMetaDataManager takes multiPartnerMode, partnerCount and metaDataGroupType. It chains to the fuller constructor with two trailing nulls. The default for metaDataGroupType is MetaDataGroupType.Value.PartnerTransaction. That looks like a leftover from whichever manager this class was modelled on. Every part of this class deals with VoucherAddress, VoucherAddressClientNo and VoucherAddressChannel tables, so a default that points at partner transactions makes no sense. Any caller that relies on the default silently gets the wrong group.

The fix I want is to change the default to MetaDataGroupType.Value.VoucherAddress. I am leaving the parameter in place rather than dropping it or hard-coding the group in the chained call. Callers may legitimately pass another group, and removing the parameter would break them for no gain. Changing the default only affects callers that omit the argument, and those are the ones currently getting the wrong value. One thing I still need to check is whether any caller relied on the PartnerTransaction default on purpose. If one did, it has to pass that value explicitly from now on.

The second part is the block that reads the source data set. It resolves the three tables and their columns (Id, TypeId, Name, AddressLine, CountryId, Region, Zip, City, Street, Contact and the two Value columns) through this.GetTable and this.GetColumn. Elsewhere in the project, helpers are moving from instance-style calls to calls that take their context explicitly, such as MakeErrorLog(Log, ...). GetTable and GetColumn are probably becoming static helpers too. C# rejects calling a static member through this, so the calls have to drop the this qualifier. The table names, column names and the order they are resolved in stay the same. Missing tables or columns should therefore still be reported the same way, assuming the helpers themselves keep that behaviour, which I should confirm.

Beyond this file, I should search for other subclasses or managers that call GetTable or GetColumn through this. I should also look for any other metadata manager whose default group is copied from an unrelated type. The later logic in this method matches TypeId 1 and TypeId 2 rows to partners by position after sorting by Id. That logic is untouched and should behave exactly as before.

A test should construct the manager with no arguments and assert that its group is VoucherAddress. It should also construct one with an explicit PartnerTransaction and confirm that value is kept. A further test should feed a data set containing the three voucher address tables and check that import still resolves all columns. A data set missing one of those tables should fail in the same way as it does today.